When a measure has no weight in the rate catalog, the financial plan closing records no coefficient for it. Later code that reads coefAmountProperties expects an entry for every measure, so those lookups can fail. Every measure, weighted or not, needs a coefficient.

Right now, for each measure item I look up a weight with FindRateValue against sprcatalog. If the weight has a value, I compute localcoeficientedvalue with CalculateCommission. Inside that branch I store the ratio of coefficiented value to localvalue, rounded to 8 places, into coefAmountProperties[column.Value][row.Key]. If the weight is null, nothing is written for that row. The comment even admits the contradiction: no coefficient gets recorded, yet the lookups further on assume every measure has one. So a measure without a weight probably causes a missing-key failure, or at least a missing entry, downstream.

The fix is an else branch that writes decimal.Zero for that row. Zero matches the coefficiented value, which stays zero when there is no weight, so the data stays consistent. I leave the weighted path alone, including its condition around the division.

I also update the comment to describe the new behaviour. The weighted path can still skip writing an entry when its inner condition is false, and that probably needs a separate look.

A test should check that a measure with no catalog weight ends up with a zero entry in coefAmountProperties. It should also check that weighted measures still get the rounded ratio.